Concurrent requests can corrupt or crash the per-user context cache. The static dictionary is checked, filled and read from many request threads with no coordination. Two first requests for the same user can both try to add an entry, and reads can race with writes. Access to the cache needs to be thread-safe.

The property reads the current user name and looks it up in the static `_sessionContext` dictionary. If there is no entry it adds a new `PelmeRiaContext`. It then rebinds that entry's `HttpContext` to the current request and returns it. All of this is a check-then-act on a shared dictionary with no guard. Two requests for the same new user can both pass `ContainsKey`, and the second `Add` then throws. Meanwhile a lookup on another thread can run against a dictionary that is resizing. The dictionary is probably a plain Dictionary, which is not safe for concurrent writers.

I'm wrapping the check, the add, the rebind and the return in a single `lock` on `_sessionContext`. That makes the whole sequence atomic per access. A concurrent dictionary's GetOrAdd would cover the insert, but the `HttpContext` rebind still needs to happen together with it. A lock is the smallest fix and matches the existing structure. The lock does not help callers who use the returned context outside it, and `HttpContext` can still be swapped by a later request for the same user. A test should fire many parallel first requests for one user name and assert that there is no exception and that every caller gets the same instance.